Every place that checks an invoice type currently has to cast the invoice type values to int before comparing them with the integer type read from the invoice or payment row. This file repeats the same three-way check four times, each with three casts. The casts add noise and make the guards harder to read, and the same pattern shows up across the data access layer. Invoice type values should compare directly with the stored integer type. Behaviour must stay exactly the same: the same types are accepted, and the same "Invoice type not supported" error is thrown for the rest.

In this file, four methods guard their work with the same check. They read the invoice type as an integer (nInvoiceType in two methods, invoiceType in the other two) and throw "Invoice type not supported" unless it equals Bill, SalesPackage or Service. Each comparison casts the InvoiceTypes member with (int), because the type is used like an enum and C# won't compare an int with an enum member without a cast. The other data access files do the same with (int) or (Int32) casts against Sale, Membership, GiftCard, Expense, Patient and others. One call also passes (int) InvoiceTypes.GiftCard into GiftCards.Delete.

The fix is to let the InvoiceTypes members be used directly as integers. Each guard then becomes a plain comparison. The other option would be to keep the enum and change the variables to the enum type. That would push conversions into every place the value is read from a DataRow or sent as a SQL parameter, so it is a larger and riskier change. The definition of InvoiceTypes changes outside this file, so I still need to confirm it. Once the members are int-compatible, I can drop the casts here, in the inventory, invoice-date, charge-detail, received-item and gift-card code, and at the GiftCards.Delete call. If I miss any site, it fails at compile time rather than misbehaving at runtime. A leftover (int) on an int constant is also harmless. The truncated SQL-parameter site that casts nNewInvoiceType needs a separate look, since that variable's own type decides whether its cast stays.

The main risk is the numeric values. These integers are compared with what is stored in the database, so every member must keep exactly the value it had before. A test should check that the values are unchanged. It should also check that each of these guards still accepts Bill, SalesPackage and Service and still throws "Invoice type not supported" for any other type, such as Membership or GiftCard.